The Penjualan menu has little test coverage beyond the happy paths. Nothing checks that each of its screens opens cleanly from the menu, or that sales, pre-orders, deletes, returns, collections and fund transfers refuse bad input and save nothing. The reprint test's lookup of the printed slip is also loose. The return screen misbehaves as well: its "invoice number first" warning fires when the item box is cleared, not only when an item is typed. I want these behaviours pinned down so regressions show up as failing tests.

Today the sales tests cover counter sales, pre-orders and receivables flows that succeed. The menu helper, FromMenu, clicks the entry and throws away whatever dialogs appear. So a screen that greets the user with a stray message still passes. I want opening from the menu to be silent, which means FromMenu should assert that the dialog list is empty. A new test then opens all nine Penjualan entries, checks each form is visible, and runs a search on the pre-order list and the return list without any message.

The reprint test finds its PDF through PrintedText, which returns the first new PDF whose text contains a marker, the item code. It then only checks that the last four characters of the invoice number appear somewhere in it. Four digits are a weak check because they can turn up anywhere in the slip. I'd rather identify the slip by the last four characters of the invoice number at the start of a line, followed by spaces and a digit, and then assert that the item code is in it. That means PrintedText takes a regular expression instead of a plain substring, and the timeout message reports the pattern. The only caller shown here is the reprint test, so I should check for others before changing the signature.

The return screen has a real fault. Retur_Penjualan's TxtKdBarang_TextChanged warns when the invoice number is empty, then clears the item box. Clearing it fires TextChanged again with empty text, and the invoice is still empty, so the warning probably shows a second time. The same handler may also fire whenever the form empties that box. The fix is to warn only when the item box actually holds text. My test expects exactly one "Nomor faktur penjualan harus diisi terlebih dahulu." and an empty FromMenu. Pendapatan_Lain also gets handlers so BtnRefresh clears the form and refocuses the customer code, and BtnExit closes it.

The refusal tests should each pin a message and show that nothing was stored. For a sale: saving with no items, then a quantity of 6 against a lot of 5, which must warn and reset the quantity to "0". Then a cash payment of 100000 that doesn't match the total, with no penjualan_details rows for the item. A pre-order without a customer must ask for one. A paid invoice must refuse deletion with the settlement message. With the HAPUS DATA PENJUALAN permission removed, it must report the missing authorisation. The permission is restored in a Finally block so other tests aren't affected, and both detail rows must survive.

Returns need an unknown customer code to be rejected and cleared. An item from another customer's invoice must be refused. An invoice that already has a return must be refused and leave the item list empty; I seed that existing return row directly. For collection: an unknown invoice, a payment of 400000 above what is owed, and payments unequal to the collected total must all be refused, with flag_lunas still "T" and no pelunasan details. For fund transfer: saving needs a destination account, and once the bank account 110200 exists, at least one ticked receipt.

Edge cases to watch: the confirmation prompts reached by Enter are answered No through Dialogs' scripted results. The bank_masuk insert is guarded with "not exists" so reruns don't duplicate it. Customer and item codes come from Unik so tests don't collide.